Hiring a hero or selling an item changes the gold and mana shown in the HUD, but nothing confirms the server's stored resources end up the same. The tests also top up gold locally before hiring, which could hide a mismatch. Player gold should agree on both sides after these actions.

Today the priest-hire test calls `Player.ResourceManager.AddGold(priest.HireCost)` before reading `gold` and calling `SummonHero`. The item test does the same before hiring the priest to wear the sword. That top-up probably touches only the client's resource manager. If so, the client and server totals already differ before the hire, and the tests could never compare them. The tests then check the hero list, the active hero and the record, but never the gold the server holds. A client-only change to gold would pass unnoticed.

I drop the local top-up and hire with the gold the village already has. I assert that `gold >= priest.HireCost` first, so a too-small starting balance fails clearly instead of as a confusing hire failure. Once the record shows the priest active, I compare `Player.ResourceManager.Gold` against a server-side read of gold. In the item tests I compare gold and mana after a sale and after the sword is removed. This needs a test helper that reads the server's stored gold or mana. Checking gold alone would miss mana drifting on sales.